AuthorizationDecisionQuery is written and recognised in the SAML 1.0 assertion namespace with a "saml" prefix. In SAML 1.0 it is a protocol-level query element. Documents we produce don't match the spec, and conforming queries from other parties aren't recognised. It should use the protocol namespace.

Right now IsValid accepts an element only when its local name is AuthorizationDecisionQuery and its namespace is urn:oasis:names:tc:SAML:1.0:assertion. GetXml builds the element with the "saml" prefix in that same assertion namespace. Queries belong to the SAML 1.0 protocol namespace, so both directions are wrong. A correctly namespaced incoming query fails IsValid, and our output would be rejected by strict consumers. The fix is to switch both IsValid and GetXml to urn:oasis:names:tc:SAML:1.0:protocol and to emit the conventional "samlp" prefix. I am fixing both together so that round-tripping through GetXml and IsValid keeps working.

The child elements from base.GetXml probably should keep their own namespaces, but that still needs a check. RespondWith has the same mistake and gets the same correction. Tests should pin down three things. GetXml emits the protocol namespace URI. IsValid accepts that namespace and now rejects the assertion-namespaced form. A GetXml-then-IsValid round trip passes.